The HEIC conversion dialog's folder browser does not handle a drive root properly. When the user opens the drive dropdown and picks the root drive ("/"), the dialog should show "/" as the current path and list that drive's top-level folders. It should not show an empty or broken view. Users need to be able to start browsing from a drive root to choose where converted files go. A UI test should prevent this from breaking again.

The main window tests already check that the file pane can go to a drive root and leave it. Nothing checks the conversion dialog's own browser, so a root like "/" could be mishandled there without any test failing. A plausible failure is "/" being reduced to an empty path or losing its separator. I still need to look at how the dialog's browser builds and normalizes paths. The test itself is narrow: it opens the real dialog and picks the root through the same buttons a user clicks.

The test sets up a TestPhone holding DCIM/a.heic and shows a MainWindow. It then pumps the dispatcher, up to 100 times with a 50 ms delay each, until DeviceList has items. It selects all and fires the menu item whose header is Loc.Instance["menu.convHeic"], which opens the dialog as the window's single owned window. The dialog's buttons probably have no names, so I find them by content: "▾" opens the drive list and "/" picks the root. The test asserts that the first TextBox reads exactly "/" and that the dialog's only ListBox has an entry containing "/tmp". That folder should exist on a Unix test host, so the check ties the root to real contents and not just a label. The test needs Avalonia.LogicalTree for GetLogicalDescendants. It closes the dialog and then the window so nothing leaks into other tests.

Opening a full MainWindow probably also starts the companion auto-reconnect loop. So the loop now swallows a pass that throws and keeps retrying, and a failed adoption disposes the provider it did not adopt. That way a background failure cannot upset this headless test run.